The link-constraint setup for the distillation flask, and for many other lab objects, sets `xRevType`, `yRevType` and `zRevType` with bare numbers, 1 and 2. Nothing at the call site says that 1 means the link is pinned to a fixed point on that axis and 2 means it may slide within the configured range. That makes the range settings hard to check, and a wrong digit is easy to miss. These per-axis modes should be written as readable, named values everywhere they are set. Linking behaviour must stay exactly the same.

Right now every `LinkToProperty` the flask builds sets its axis modes as integer literals. `ltp1` sets all three axes to 1, and `ltp5` and `ltp6` set only `yRevType` to 1. The other three links, `ltp2`, `ltp3` and `ltp4`, set `yRevType`. For `ltp2` and `ltp3` it is 2, and their per-size `rangeMin`/`rangeMax` and `_rangeMin`/`_rangeMax` pairs then define the vertical slide. For `ltp4` it is 1. The meaning lives only in the reader's head. Paired with the ranges, 1 behaves as a fixed point (the `rangeMin` of 0.0 on those axes) and 2 as a sliding span. Scripts across the project repeat the same two magic numbers, sometimes with a comment next to them about what the ranges mean.

I'm replacing the literals with named members under `Lab3D`. `RevType.DingDian` stands for the fixed-point mode and `RevType.HuaDong` for the sliding mode. Grouping them under `Lab3D` fits because objects already reach helpers there, such as `Lab3D.AddTCBoxA`. A comment on each line, or a local constant per file, is the other option. Both would leave dozens of scripts free to drift apart. One shared name keeps everything in step and lets a search find every sliding axis. In this file the change is purely mechanical: each 1 becomes `DingDian` and each 2 becomes `HuaDong`. No ranges and no `mlType` branches move.

`ltp4` also sets `ryRevType = 1`. That is the rotation-axis field. I'm not touching it now, because I haven't confirmed that its values mean the same as the positional modes. It still needs a look before it gets a name too. The same substitution also has to happen in the other scripts that configure link properties: the thermometers, candles, clamps, funnels, wires and metal strips. Every place where the linking logic reads or compares these fields needs checking too, probably somewhere in `Lab3D` or the link resolver, so any comparison against 1 or 2 uses the names.

A test should pin down that nothing changes at runtime. The named values must resolve to what 1 and 2 meant before, whether the fields stay integers or become an enum. For each `mlType`, the flask should still link to the holder blocks with the same vertical slide, and to the stand, burner stand and gauze at a fixed point. A quick check is to compare the `linkToPropertys` contents before and after for each size.